The pause check in the mini-game test is flaky. While the game is paused, it reads the position of whatever object the scene lookup returns by the name "left_dir(Clone)". Several such marks can exist at once, including one that was hit and is shrinking at the point, so the lookup can return different objects on different reads. The test needs to compare the same falling mark before the pause, during it, and after it resumes. That way "paused" and "resumed" really mean the marks stopped and then moved again.

Right now the pause test calls GameObject.Find("left_dir(Clone)") three times: before waiting, after waiting while paused, and after clicking NoBtn. Each call may return any of the cloned left marks, and there is no guarantee it is the same one each time. One of those marks may also be a hit mark that is shrinking at the point, whose scale changes rather than its y. The Assert.Equal for "paused" and the Assert.NotEqual for "resumed" are therefore comparing positions that may belong to different objects. The test can pass or fail by chance.

The fix is to take one reference to a specific Transform and read its localPosition.y all three times. WaitMark already has the filtering logic: it finds exSprite objects named left_dir(Clone), keeps those whose localScale.x is 1 so the shrinking hit mark is skipped, and orders them by y. I'll lift that into a helper that returns the still-falling marks lowest first. WaitMark then only adds its y >= 0 filter and the FirstOrDefault(-1f) range check, which keeps its behaviour the same.

For the pause test I pick Marks().Last(), the highest mark, because it has the most distance left to fall. It is the least likely to reach the point and be destroyed or start shrinking during the wait after resume. That wait is 0.5 seconds, and I only need to see its y change. Last() throws if there are no marks. That would be a real failure, since by that point in the test marks should be falling. Holding the Transform rather than re-finding it also means the resume assertion fails clearly, not silently, if the game stops moving marks. The test should pin down that this one mark's y is identical across the paused wait and differs after NoBtn.